The CleanupLogsHangfire job should delete log files older than LogDaysHistory days. Today it looks in the wrong folder: it builds the path by gluing "logs" onto RootDataPath with no separator. It should use the "Logs" folder under the data root, the one the web API actually writes its logs to.

Right now CleanupLogFiles takes `_configuration["RootDataPath"] + "logs"`. The existing comment admits the configured value must already end with a separator. If it doesn't, the path collapses into a sibling like "…datalogs". It also uses lowercase "logs", while the web API writes to "Logs" (set up in Program.cs, probably). On a case-sensitive filesystem that is a different folder, so old logs never get deleted. I'll build the path with Path.Combine, which handles the separator, and use "Logs". For the root I'll prefer publicVariables.RootDataPath, since that is what UpdateApp already uses. I'll fall back to configuration, and then to an empty string so Path.Combine never gets a null.

The JobsTests case should create two files under web.Root/Logs. One is an old log whose write time is pushed back 8 days, past LogDaysHistory of 7. The other is a recent log. After triggering the job, the old one should be gone and the new one should remain.